The menu check-state code compares Def.UnitSelect and Def.SamplingSelect against bare numbers such as 0 and 2. Nothing says which number means automatic, manual or user-entered. These comparisons should state the selection mode by name, so readers and future edits cannot mix the values up.

In MenuUnit_CheckUpdate-style code, the unit check logic clears MenuUnit_Auto and MenuUnitKind_Input, then ticks one of them depending on whether Def.UnitSelect is 0 or 2. The sampling update ticks MenuSampling_Auto when Def.SamplingSelect is 0. The click handlers assign those same fields 0, 1 or 2, and the main form's label code reads them too. A reader has to go to the handlers to learn that 0 is auto and 2 is the input dialog. I'm replacing the literals with shared named constants in Const (SELECT_AUTO, SELECT_MANUAL, SELECT_INPUT) rather than with local values in this file, because the other forms compare the same fields and must agree on the names.

The numeric values must stay exactly the same as today, so behaviour does not change. The setters in the handlers and the main form's label logic also need the same names so the two sides match. The range, BLE and pairing literals elsewhere get the same treatment. One thing still needs a look: the main form also compares UnitSelect against (int)DispUnit.指数, and I should check that this does not collide with these values. A test should pin down that each menu click results in the same item being checked as before.